When header matching runs with case-insensitive comparison, the acronym-expanded variants are still compared with case. A header that differs only in letter case from an acronym expansion scores worse than it should. Case-insensitive mode should apply to those comparisons as well.

There is an `_ignoreCase` setting, and the base distance is computed before the acronym loop. The loop itself always uses `First.Header` and `Second` exactly as given. It calls `Replace` with each acronym key and value, then `ClosestString.WeightedEditDistance`, for single expansions and for pairs of expansions. So with `_ignoreCase` on, the case-folded comparison is lost as soon as an acronym is expanded. Case-only differences count as edits, and `Replace` will not match a key whose case differs from the header's.

I will lower-case the header and `Second` once, before the loop, when `_ignoreCase` is set, and use those values in both nested comparisons. That is cheaper and clearer than calling `ToLower` on every call. One edge case matters. `String.Replace` is ordinal, so after lower-casing the header, the acronym keys have to be lower-case too, or they will no longer match. I still need to check how `_acronyms` is filled and whether its keys and values are normalised when `_ignoreCase` is on. A test should cover a header whose acronym expansion differs from the target only in case, with `_ignoreCase` on. It should expect a distance no greater than an exact match would give, and it should confirm that case-sensitive mode behaves as it does now.